The lookup code in the data sync engine is hard to read. In the A-side and B-side table lookups and in their incremental variants, the locals are named `l`, `r` and `cd`. The same letter `r` stands for a cached map of lookup results in some places and for the conditions passed to a reader in others. Anyone debugging a wrong or missing lookup value has to keep track of what each letter means. I'd like these locals to have descriptive names so the code explains itself, with no change at all to lookup behaviour or caching.

There are four lookup paths here. Two are full-table lookups, one for source A and one for source B. Each builds a `DataLookupSource` by copying `from.Name` and every entry of `from.Config` into a local called `l`. It then fills a dictionary `r` that uses `StringComparer.OrdinalIgnoreCase`, keyed by `ProjectAutomationBase.BuildKey(keyValues, row)` and holding `row[valueColumn]`. A later duplicate key is skipped, so the first row wins. That dictionary goes into `_lookupCache` under `cacheKey`. On read it comes back out as `cd`, which is null-checked and probed with `BuildKey(keyValues)`. The two incremental paths also build an `l`. Their `r` is a different thing: a plain dictionary built from `keyValues`, where a later pair overwrites an earlier one. It is handed to `GetLookupValue` as the conditions for a single value.

The real problem is that the names say nothing, and `r` means two unrelated things. In one path it is a result index meant to be cached. In the other it is a set of filter conditions. Anyone reading both paths side by side can easily assume the two play the same role, and they do not. The comments already have to explain what `r` holds.

I'll rename by role. `l` becomes `lookupSource`, since it is the source descriptor passed to `GetLookupTable` and `GetLookupValue`. The cached result map becomes `lookupValues`. The value read back from the cache becomes `cachedValues`. The incremental dictionary becomes `conditions`, since that is what the reader receives. These names make the difference between the two kinds of dictionary plain at a glance.

The code also invites a bigger cleanup. The A and B methods are near copies, and each repeats the loop that copies `from.Config`. Pulling that into a shared helper is tempting. But the A and B paths differ in which schema map and display name they use, and deduplicating them would change structure rather than just naming. That is a larger change with more room for a slip. I'll keep this strictly to local renames so it can be checked by reading alone.

The care points are mechanical but real. Every use of each local must be renamed, including the uses inside `GetLookupTable(...)`, `GetLookupValue(...)` and `_lookupCache.Add(...)`. The new names must not clash with names already in those scopes, such as `key`, `value`, `table`, `columns`, `cacheKey` and `keyValues`. The comparer choices stay as they are: case-insensitive for the cached maps, default for the condition dictionaries. So do the first-wins and overwrite rules, and the existing comments about caching a null or incomplete table. All the renamed names are method locals, so nothing outside these methods should need to change.

Because behaviour must not move, the existing tests around lookups are the main check, and they should pass unchanged. If coverage is thin, I'd add tests for the rules these names now make visible. One is that a lookup key matches regardless of case. Another is that the first row wins among duplicate keys. A third is that a table without the value column is still cached and keeps returning null without another query. For the incremental path, a test can show that duplicate condition keys end up with the later value.